Callers have to write CacheUtils.GetStringField(x), GetIntField(x) and GetBoolField(x) around every nullable field they read, which is noisy. It should be possible to call these readers directly on the value instead, for example name.GetStringField(). The result must be the same default for null fields.

Today GetIntField(long?), GetBoolField(bool?) and GetStringField(string) in the utility class are plain static helpers. They are called as CacheUtils.GetX(field) and return a default when the field is null. GetBoolField(bool?) forwards to GetBoolField(field, false). I want call sites to read as field.GetX(). The least intrusive way is to put `this` on the single-argument overloads, which turns them into extension methods. Their bodies stay as they are, and existing static calls keep compiling. This only works if the enclosing class is static, which I still need to confirm. I'm leaving the two-argument GetBoolField(field, default) as a static call, so the call stays explicit.

One edge case is the string overload. It becomes an extension on every string in any file that imports the namespace, so it will show up in IntelliSense widely. That is acceptable for a utility namespace. Calling it on a null string still works, because extension calls don't dereference the receiver. Tests should call the extensions on null string, long? and bool? locals and expect string.Empty, 0 and false. They should also check a non-null long? such as 12, and the static two-argument GetBoolField with true.